When a negative value is assigned to a numeric property on the purchasing objects, the user gets the wrong error. Examples are the order code, subtotal, IVA, total, quantity and tax. Instead of "must not be less than zero", the caller sees "must be numeric". The specific validation message is lost and replaced by the generic one, which misleads users and makes input problems harder to diagnose. Each setter should report the exact validation error it detected, and the "must be numeric" message should be reserved for values that really are not numbers.

Each of these setters wraps its parse-and-check logic in a single try block. Inside it, the value is converted, compared against zero, and a S_ComprasExcepcion is thrown with a specific message such as "El subtotal no debe ser menor que cero". That try is followed by a bare catch that throws a new S_ComprasExcepcion saying the value must be numeric. Because the bare catch traps everything, it also swallows the range exception thrown a few lines above. So the specific message never reaches the caller.

The fix that fits the existing structure is to put a catch for S_ComprasExcepcion ahead of the bare catch and rethrow it with a plain throw, so the original exception and its stack trace pass through untouched. Conversion failures still land in the generic catch and keep their "numeric" message. I considered moving the range check outside the try. But several setters also assign the field inside the try, so reshaping each one is more invasive than adding one catch clause. The rethrow leaves the ordering of checks and assignments exactly as it is. C# requires the more specific catch to come first, and that ordering is what makes this work.

The same pattern exists in many sibling classes in the same namespace. Examples are the driver and recipient RUT, bank, address and shelf codes, payment, company, product and document setters, and month/year, so they get the same treatment. I should still scan the rest of the project for bare catches around code that can throw S_ComprasExcepcion. Tests should assign a negative value and assert the "menor que cero" message, assign a non-numeric string and assert the "numérico" message, and check that a valid value is stored unchanged.